Auto upload choices for route upload type, route source, alternate route source and upload filter do not survive a save. After saving them and building the domain settings again, the defaults come back instead of what was chosen. Users lose their configuration. These four settings should be read back exactly as they were saved, like the other auto upload settings.

Right now the registry adapter saves AllowRouteUploadType, UseRouteFromType, UseAlternateRouteFromType and AutoUploadFilter as DWORD values. The comment there already admits the problem: the readers accept only string names and fall back to defaults for any other kind. A round trip therefore quietly resets all four enums. There are two ways to fix it: teach the readers to accept DWORDs, or write the names as strings. I'll switch the writers to RegistryValueKind.String. Strings are what the readers already expect, and named values are easier to read when someone inspects the registry. I still need to check that FSettingsLeaf turns an enum into its name when the kind is String. Values already stored as DWORD will probably keep falling back to defaults until they are saved again. The boolean leaves and LatestUpdateMinutes stay as DWORD.

The test should save non-default values through SaveAutoUploadSettings: FirstValidRoute, DynamicIfNoCompany, Company and Exclude. It should then build the settings again from a fresh MRegistrySettingsAdapter and check that each value comes back. The chosen values must differ from the defaults, so that a fallback can't pass.